When a run ends, the player object is probably deactivated. Pressing restart refills health, resets score and heat and brings the pattern loop back, but the player stays hidden, so the new run has no player in it. Restarting should bring the player back as well.

RestartGame in BulletSpawner clears the ToDestroy objects and sets healthManager.hitpoints back to MaxHealth. It turns the heat bar and heat button back on through ScoreManager.Instance, zeroes score and heat, hides the leaderboard and restarts the pattern loop. It never reactivates healthManager.player. Whatever deactivates the player on death probably does so by calling SetActive(false) on it, and I still need to confirm that. Either way, nothing undoes it, so after a restart everything comes back except the player.

The fix is to call healthManager.player.SetActive(true) in RestartGame next to the health refill. That keeps restart logic in one place, the same way the other UI pieces are re-enabled there. The alternative is to reactivate the player inside the health manager's own code. I'm avoiding that because it would split the reset across two classes. The call also does no harm if the player is already active. I'll update the summary comment to mention that the player comes back.

The RunTests restart test should assert that scene.player.activeSelf is true after a restart and a frame, alongside the existing health, score and leaderboard checks.